The free-power countdown code fails to build on the older .NET/Mono runtime the game targets, because it relies on newer time and TimeSpan-formatting APIs. It should compute the remaining free time and show it as hh:mm:ss using only what that runtime offers.

Right now, GetFreeNum subtracts the current time from the FREE_END stamp saved in PlayerPrefs. It gets the current time from DateTimeOffset.Now.ToUnixTimeMilliseconds(), and the display property formats the result with TimeSpan.ToString(@"hh\:mm\:ss"). Both calls are probably missing from the older profile, since the unix-time helper and custom TimeSpan format strings arrived in later framework versions. I'll compute milliseconds since the epoch as DateTime.UtcNow minus 1970-01-01, cast to long. That gives the same value as before, because subtracting two DateTimes ignores their Kind. For formatting, I'll use the plain TimeSpan.ToString(). It already yields hh:mm:ss when the span is a whole number of seconds and under a day.

Edge cases: FromSeconds of an int carries no fractional part, so no ".fffffff" suffix appears. A negative value can't occur because GetFreeNum clamps at 0. A span of a day or more gains a "d." prefix, which I accept. The hall screen's mm:ss power timer needs the same treatment, and a substring of the default string works there. A test should check that a stored end one hour ahead reads "01:00:00" and counts down in whole seconds.